Generating sprite source from the sprite editor fails when no source file is open. The DATA lines are formatted from the open source's kind, so with nothing open the generation breaks, even though the dialog already lets the user choose a destination and the headers follow that choice. Generating should work without an open file. The DATA lines should match the destination picked in the dialog, such as a BASIC listing, a top BASIC listing or assembly, just as the headers already do.

Both generation paths call GetSpriteDataString with oCurrentSource.SourceType whenever cfgGenData is set. If oCurrentSource is Nothing, reading SourceType throws. The headers avoid this because they use the dialog's choice, dlg.GenDestination. So the data lines are the only part of the output that still assumes a source is open. The cause is simply that the two parts take their kind from different places.

I'll work out one data kind, nDataType, once, before the With m_oSprites block, and pass it to both GetSpriteDataString calls. If a source is open, its SourceType still wins, so the output for an open file stays exactly as it is now. Otherwise I map the destination: ToBASICListing gives BASIC, TopBASICListing gives PBASIC, and anything else is assembly. For assembly I pick KickAssembler or Assembly from frmMain.m_project.UsingKick, which is probably the same test the assembler headers use, and I should confirm that. I could instead always derive the kind from GenDestination, but that might change the output for users who have a source open. Keeping the open source first avoids that.

The export-to-listing menu item needs a listing to write into, so that handler should refuse early with a message when no source is open, rather than reaching this code. Tests should cover generating with no source open for each destination, checking that BASIC gets numbered DATA lines and assembly gets byte directives in the Kick or plain dialect. They should also confirm that output with an open source is unchanged, and that the line-number advance of (Int(63 / nBytesInc) + 1) * nInc still holds in both branches.